Refunding from a vendor's prepaid (unallocated) payment part does not work properly when that part has its prepaid account set. Such a refund should save cleanly. Afterwards, reading the payment's unallocated parts should show the part's balance reduced by the refunded amount and the part flagged as refunded. Otherwise vendor prepayments that carry an account cannot be refunded, or their remaining balance is reported wrongly.

As I read it, saving a vendor bill refund probably writes back to each unallocated part its distributions draw on, storing an updated balance and refunded state on the part itself. A part saved with an AccountId likely goes down a different save path, so that write-back either fails or leaves a stale balance. Patching that path to cope with the account would keep two copies of the truth: the stored balance and the refund distributions. I prefer to stop saving the unallocated part during a refund altogether. When GetVendorbillPaymentsUnallocated reads a part, it can work out Balance and IsRefunded from the part's amount less whatever refund distributions point at its Id. The balance is then correct whatever the account is. I still need to check that the existing over-refund check, the one that refuses drawing more than is left, reads the balance the same computed way. If it reads a stored value instead, it goes stale. Any other readers of the stored balance need a look too.

The test should use a real vendor payment of 15 with one unallocated part that has AccountId set. It then saves a refund of 6 distributed against that part's Id and re-reads the part. It should pin down that the balance is 9 and IsRefunded is true. The existing test covering over-refund rejection must keep passing.